One rule test seeds its control 9902 data through its own separate MySQL client connection instead of the lab connection the tests already use. The seeding should go through the same connection, so the test's setup data and the rule evaluation share one path to the database.

This test seeds control 9902 (mean 100, 2 SD 10) plus the 41S, 31S, R4S, 22S and 2of32S rules with a multi-statement INSERT IGNORE batch. Right now it opens a fresh MySqlClient.MySqlClientProxy in a using block and calls NonQuery on it. The class already holds m_xLab, probably the lab connection the rules under test read through. A separate proxy is a second connection. If m_xLab runs inside a transaction or talks to a different schema, seeded rows may not be visible where the rules look for them. Even if they are, the test then depends on that second connection's configuration.

I'll send the same SQL text through m_xLab.Scalar. I need to check that Scalar accepts a multi-statement batch and that the driver allows multiple statements. Scalar returns nothing useful for inserts, so I'll discard the result. The INSERT IGNORE statements stay unchanged, so reruns stay idempotent. The test should still show the expected violations for the +1 SD runs and the +3, -12 and +12 points.